In the trap view setup, the boolean that decides whether traps stay hidden is called `flag`, so the condition guarding the selectable and building view lookups is hard to read. It needs a name that states its meaning, and trap visibility must behave exactly as it does now.

Today the code sets `flag` to true when `Entity.World.BattleDirector` is not null. Otherwise it sets it from the world type, true for `WorldType.GAME` or `WorldType.LEVEL`. The later check that fetches `EntitySelectableView` and `BuildingViewComponent` requires `Entity`, `Entity.Abilities` and `flag` together. The comment already explains the intent, but anyone reading the `if` still has to scroll back to learn what `flag` means. Renaming it to `hidesTraps` lets the guard explain itself. The same cleanup is happening in nearby troop view files, where `flag`, `list` and `num` become descriptive names.

This is purely a rename. I am not reordering or merging the conditions, so the short-circuit order, the world-type comparison and the guarded block stay as they are. Every reference to the variable has to change together, or the file won't compile. No new test is needed. The existing behaviour to pin down is this: traps hide in worlds with a battle director and in GAME or LEVEL worlds, and show everywhere else.